The Document flags in the dao namespace have names that say nothing about what they record: IsReadOnly2, IsLoaded2, IsLocked2, IsDirty2, IsSynced2, IsSaved2 and IsAbstract2. Readers of the schema reader and the FRTA validators have to trace each one back to learn what it means. That makes the rules that use them, such as frta_4.2.1, 4.2.2 and 4.2.4c and the skipping of imported schemas, hard to check. Each flag should be named for the schema fact it stands for, with no change in behaviour.

Today each flag is a thin wrapper over a field whose name is just as misleading. IsReadOnly2 wraps readOnly, but the schema reader sets it when a substitution group ends in ":tuple" or ":item". IsLoaded2 wraps loaded and is set when ReadArcRoleTypeData finds arcroleTypes. IsLocked2 comes from CheckSchemaElement, which catches a schema nested inside another element. IsDirty2 comes from CheckFormAttribute. IsSaved2 comes from CheckImportFlag, and its setter also registers the document in the shared hash under its current key. IsSynced2 and IsAbstract2 are setter-only properties. So I rename the public surface to match: HasItemsOrTuples, HasArcroleTypes, HasNestedSchema, HasFormAttribute, HasOnlyRoleTypes, IsImported and HasInvalidElement. Getter and setter method pairs stay as overloads of one name, and the property shapes stay as they are. I leave the private fields and the bodies alone, which keeps this a pure rename and keeps the IsImported(bool) side effect intact.

Every caller has to move with it. That means the SchemaModel reading sequence, including the comments that explain ordering (CheckImportFlag after ReadRoot, and ReadElementData after the role and arcrole readers). It also means RootXsdValidator and the other validators that skip imported schemas unless IsImport() holds, and I still need a project-wide search for any callers I haven't found yet. A few comments, such as "read-only, loaded or resolved" in the frta_4.2.1 check, probably deserve a look too. A test should show that the project builds and that the same frta codes are raised, and imported schemas skipped, for the same inputs as before.